The generated design-expression code lives under a root namespace called "a", which is meaningless and likely to collide or confuse. It should move under the project's real "nornerio" root, and startup initialization has to keep evaluating the same expressions in the same order.

Right now DesignExpressionLoader.Initialize calls eval on design_expr_9 and then on queue_length_expr_0 through queue_length_expr_3. It reaches them through fully qualified names rooted at a.integrated_client. The comment above it says the order matters, because later expressions depend on definitions made by earlier ones. The namespaces declared in the generated expression file are moving from a.integrated_client to nornerio.integrated_client. The same goes for a.integrated_client.design.game. Once that happens, these qualified references stop resolving, so the loader has to follow.

I am only rewriting the prefix and keeping the fully qualified form. I am not adding a using directive. Explicit names keep it clear which namespace each expression comes from. They also avoid any chance of picking up a same-named type from somewhere else.

The call order must not change at all. Anything else that still names the "a" root probably needs a look too, including the part of the generated file around SourceSpanMapper.

A useful test builds the project and runs Initialize. It should check that all five evals run without error and that the queue-length definitions come out the same as before.